The Hebrew transliteration-to-Unicode conversion in the Bible crawler relies on culture-sensitive string searches when it merges a sheva followed by segol, patah or qamats into the matching hataf vowel. Under culture-aware comparison, combining Hebrew points can match unpredictably or differently depending on the machine's locale. The conversion should behave the same on every system and match the exact code point pairs. That way the generated Hebrew text is correct and reproducible.

After building the Unicode string from the transliterated word, the method loops three times. Each loop runs `unicode.IndexOf` on `shevasegol`, `shevapatah` or `shevaqamats` and splices in the hataf form. It takes the text before the match, adds the replacement, then skips two characters past the match. The string overload of `IndexOf` with no comparison argument uses the current culture. Under linguistic comparison, combining marks and ignorable characters can be treated as equivalent or skipped. So the reported index may not point at an exact two-character sequence, and the fixed `+ 2` skip could cut the wrong characters. Results could also change with the host locale. Ordinal comparison matches the literal code units. That is what a fixed two-char splice assumes, and it is also faster.

I'm keeping the structure and only passing `StringComparison.Ordinal` to every `IndexOf` call, including the two inside each loop body. A rewrite to `String.Replace` would be tidier. But the loop's `> 0` condition never rewrites a match at index 0, and `Replace` would change that. I'll leave that existing behavior alone here. Other files probably have similar culture-sensitive calls such as `EndsWith`, `StartsWith` or `IndexOf`, and those need a look too. A test should convert words containing each sheva+vowel pair and assert the exact hataf output, ideally under a non-invariant culture.